The folio list test checks that the expected folio numbers appear somewhere across the list's grids and that no error message shows. It does not check that the form opens on the room folios' tab with those rows actually visible. The test should also pin down that users see the room folio rows as soon as the list opens.

FolioListesi_KonaklayanlarinFoliolariniGosterir opens the folio list and gathers folio_no values from every grid's gvListe. It asserts that no messages were raised and that every expected folio number is among them. That proves the data loads, but not what the user sees. A grid on a docked tab that is not selected can hold rows without them being on screen. The list's code probably selects the first panel (FirstPanel.Select()), so the room folios' tab should be in front, and a regression there would slip past this test.

I'll find the DockPanel whose Text is "Oda Folio Listesi" among the form's descendants and take the single VelrevexGridControl under it. Then I'll assert ListeTests.SatirGorunur on the list and that grid, before liste.Close(). I use that existing helper rather than a new visibility check, so "visible" means the same as in the other list tests. Single() also fails loudly if the panel caption changes or if the tab has more than one grid. The doc comment gets one sentence saying the list opens on the room folios' tab.